EngineUpgrade and IntakeUpgrade carry the same upgrade, degrade and upgrade-to logic twice, and the shared power helpers sit on the general performance base even though only these two use them. Power-style upgrades should share one implementation, so future fixes land in a single place.

Right now PerformanceUpgrade offers AddPower and AddLevels. AddLevels sums horsePower and speedLimit over levels first..last through a level callback and multiplies them by sign. AddPower then converts the km/h speed limit with /3.6 and calls SetHorsePower with MaxHorsePower plus the delta. EngineUpgrade and IntakeUpgrade each override DoUpgrade, DoDegrade and DoUpgradeTo with identical bodies and differ only in which Settings their Level returns. I want an abstract PowerUpgrade between them and PerformanceUpgrade, with an abstract Level(index). That base gets the three overrides and a private AddLevels. The helpers then leave PerformanceUpgrade, so other performance upgrades no longer carry power-only code. SetHorsePower and GetCar stay there.

DoUpgradeTo clamps with Mathf.Min(index, ItemCount - 1) where it used to use items.Count - 1. I should confirm that ItemCount gives the same count for both subclasses. I also need to check that nothing else calls AddPower or AddLevels. A test should pin down that upgrade followed by degrade restores the horse power and speed limit, and that DoUpgradeTo(n) adds up levels 0..n.